In AnimationStupidBird, the Reset, OnDisable and OnEnable methods each declare the list of jump tweens on one line and assign it on the next. This adds noise to otherwise short methods. The list should be declared and initialised in one statement, with no change to behaviour, as part of a wider readability cleanup.

Reset, OnDisable and OnEnable each open with the same two lines. They declare a List<Tween> named ltween, then assign it from DOTween.TweensById(KEY_TWEEN_JUMP). Nothing happens between those two lines, so splitting them gains nothing and only costs a line in each method. I'll merge each pair into one declaration with an initialiser. The IsNullOrEmpty guard and the foreach over the tweens stay exactly as they are, so a null or empty result is still handled the same way.

I'm keeping the explicit List<Tween> type instead of switching to var. The type stays readable at the call site, and it matches how the rest of this tidy-up handles locals. I could also pull the repeated lookup into a helper, since all three methods share it. That would change structure rather than just form, so I'm leaving it out. Runtime behaviour is identical, so I only need to confirm the file still compiles. No new test is needed.